Many event handlers are named after what they do not do. For example, the send menu's "Copy to zip" entry is wired to a method called SelectAllClick, and other handlers carry names like UndoClick2 or RedoClick. This makes the UI wiring hard to read and easy to break. The handlers should be renamed to describe their real action or event, with no change in behaviour.

The send drop-down adds the CopyToZip entry with Commns.MW.SelectAllClick as its handler. That method actually calls Handlers.ArchiveSelectedItems, so the behaviour is correct and only the name is wrong. Nearby handlers have the same problem. UndoClick2 opens the selection, RedoClick runs the email handler, ExitClick opens the focused folder, and a second SelectAllClick2 really selects or deselects everything. I am renaming all of these to match what they do, starting with SelectAllClick becoming CopyToZipClick, and updating this reference to match. Only names change; no logic changes.

Every renamed method needs its other references updated too, probably in designer wiring and in comments such as the SelectOrDeselectAllClick note. I still need to check for other callers of the internal CopyToZipClick. Some renames swap names between methods, such as HandleDragOver and HandleDragEnter. Those must stay bound to the same events, so the designer subscriptions need a careful look. A test would check that the "Copy to zip" item still triggers archiving of the selected items.